Under Mono, the text of our custom label control does not appear at all when the label is the designer's default 13 pixels tall, because Mono's fonts are a little taller. Labels should show their text on Mono as they do on .NET, without resizing every label.

The control inherits Label's painting. On Mono, Label drops any line that does not fit its height in full. With the designer's 13-pixel labels and Mono's slightly taller fonts, that means the only line is dropped and the label looks empty. Growing every label in the designer would be tedious and would shift layouts on .NET, so I override OnPaint and draw the text myself with Graphics.DrawString into ClientRectangle. Clipping to the rectangle cuts off a few pixels at worst instead of hiding the whole line.

I map TextAlign onto a StringFormat. ContentAlignment values are bit flags: the right-side values fall under the mask 0x444 and the centred ones under 0x222, which gives the horizontal alignment. Values of 0x100 and up are bottom and values of 0x10 and up are middle, which gives the vertical one. I draw with ForeColor. A test should check that the text renders in a 13-pixel label and that each of the nine alignments lands in the right place.